The comments in the message box drawing code quote one particular viewport and text size with worked coordinates. That reads as if the layout were built for those dimensions, but it centres whatever text it gets on any viewport. The comments should state only the general rule.

The code centres the message with textPosition = (viewportSize - textSize) / 2. It then builds gradientD around the text, padded by 32 pixels left and right and 16 above and below, so the width grows by 64. The comments add sample figures: an 800x480 viewport with 300x120 text landing at (250,180), and a 364x152 box. The arithmetic is right, but it picks one resolution, and the sibling message screen uses a 1280x720 example instead. A reader could take either as the target size, and the numbers go stale if the padding changes. The fix is to keep the sentence saying what the code does and drop the example numbers.

Nothing at runtime changes, so there is nothing new to test beyond a clean build. I am keeping the padding description because it explains the literal offsets in gradientD. In the sibling screen I am removing its example line the same way. There, messageC becomes buttonC, because it only tints the A button texture, while the message text is drawn in Color.Black.